The scene fixture that builds the test trucks needs two fixes. First, the parent object it creates for all trucks is called "Araclar", and that name probably clashes with a name the game or the rest of the scene already uses. It needs a distinct name so the trucks cannot be mixed up with anything else. Second, the light-building helper hides each light set's front or rear placement behind an unrelated "flare" switch. Placement should be stated plainly per light set, with the built lights staying exactly as they are now.

Today `Build` puts every truck under a holder named "Araclar". A generic name like that is probably used elsewhere, for example by game code or other scene setup that finds objects by name. I still need to look at what else uses "Araclar". Renaming the fixture's holder to "oyun_araclar" keeps it apart either way, and costs nothing, because nothing in this file looks the holder up by name.

The `Lights` helper takes a `bool flare` and uses it for two things. It decides whether to add a `LensFlare` with brightness 0.3. It also picks the z position, together with a name check on "geri_isigi": -3.2 if either holds, otherwise 3.2. Only the brake lights pass true, so the flag really means "this is fren_isigi". The position rule reads like a riddle.

I could keep the bool and add a second one for rear placement. It is cleaner to pass z directly and tie the lens flare to the "fren_isigi" name. The lights then end up where they are today: fren_isigi at -3.2, on, with a flare; geri_isigi at -3.2, off, no flare; far at 3.2, off, no flare. The helper still returns one object per side, with the "_sol"/"_sag" suffixes and x at ±0.9. I also rename the lambda variable from `s` to `side` for readability.

A test should pin these down. Each truck's `freenn`, `reversee` and `isiklar` arrays have two entries, with these z values and active states. Only the brake lights carry a `LensFlare`. The trucks sit under "oyun_araclar".